In the tiers list, clicking "Modifier" with no row selected opens an empty tiers form, which is really a new tiers. In the evaluation edition it should be refused at the limit exactly as "Nouveau" is. Editing an existing tiers must stay unaffected.

Today the "Modifier" handler passes whatever TiersSelectionne() returns straight to OuvrirDetail. When nothing is selected that is null, and OuvrirDetail(null) is the same call "Nouveau" makes. "Nouveau" guards it with LimiteEvaluation.BloqueTiers(this), but "Modifier" has no guard. So the two buttons behave differently for what is the same creation.

I will read the selection once into a local. If it is not null, I open the detail directly. Only when it is null do I call BloqueTiers. The short-circuit order matters, because BloqueTiers probably shows a dialog, and that dialog must not appear when the user is editing an existing row. MissionListForm has the same gap with MissionSelectionnee and BloqueMission, so it needs the same treatment. A test should fill both repositories up to ModeEvaluation.MaxMissions and MaxTiers, clear the grid's current cell, and click "Modifier". It should then check that the form that opens has ModeEvaluation.LibelleTuile as its title.